The forecast accuracy check compares every forecast with the observation from the day after it was issued, whatever lead time is picked. Choosing the 48 h or 72 h forecast therefore scores it against the wrong day's observed AQI class. Each lead time should be matched to the day it actually forecasts. Separately, the missing-data report only names stations with no records at all. A station missing some days in the range goes unreported and should be flagged too.

In the accuracy query, the observation is joined with `sk.observe_date = DATEADD(dd,DATEDIFF(dd,0,yb.forecast_date),1)`. The offset is fixed at one day, while `yb.[forecast_hour]` is filtered by the `hour` argument. So a 24 h forecast lines up with its target day, but 48 h and 72 h forecasts are compared with the next day's `aqi_class` instead of their own. The offset has to follow the lead time. I'll pass `Convert.ToInt32(hour) / 24` as a new format argument and put it in place of the literal 1. With 24 this still gives 1, so 24 h results stay the same. Integer division means any lead under 24 maps to 0, the issue day itself. A non-numeric `hour` would now throw at the conversion, so callers probably need checking to confirm they always pass whole hour values.

In the station completeness loop, `drs.Length == 0` only catches stations with no rows at all in `envidt`. The loop that follows already walks dates from `beginDate`, apparently to list what is missing, yet it never runs for partly covered stations. I'll compare the row count with the number of days in the range, `(endDate - beginDate).Days + 1`, counting both ends. This assumes at most one row per station per day. Duplicate rows could hide a gap, so the source query is worth a look.

Tests should pin down three things: a 48 h forecast joins to the observation two days after `forecast_date`; 24 h results are unchanged; and a station missing one day in a three-day range is reported while a complete station is not.